The process service is out of step with the reworked process domain model. Channels now say what they are for through a role rather than a derived flag. Ordered datalog entries wrap their channel. Imported sessions are marked by when they were imported. The history snapshot has a new shape. When a run is saved, its history should record each chart group with its name, engineering unit and order. Each channel should carry its tag key, number, alias, unit, colour, chart visibility and order. Stop should halt the whole runtime and honour cancellation, not just end the current acquisition session.

Today the history builder casts each entry of `run.Datalog.OrderedChannels` straight to `ProcessChannel`. It keeps the non-derived ones for the bands and chart layout. It then writes groups with a `Title` and `Index`, and channel snapshots full of chart-drawing detail: min and max, sign, plot base, axis title, line style, width, markers and axis sources. The domain has moved on. Ordered entries now hold the channel under `Channel`, a channel's purpose is its `Role`, and the snapshot types expect a different set of fields. So this method has to be rebuilt against the new model rather than patched.

I'll project the ordered entries to their `Channel` once, keep the `ProcessChannel`s, and call that `ordered`. The bands and chart then come from the subset whose `Role.IsReadable()` holds, which replaces the old `IsDerived` filter. Every entry in `ordered` still gets a channel snapshot, and readability becomes `VisibleOnChart`. That way, a channel that cannot be read stays in the history but is hidden on the chart. The axis list is already built in the same order as the bands: the primary Y axis first, then each lower plot's axis. So a group's `EngineeringUnit` can be read from `axes[index]`. I'll guard it with `index < axes.Count` and fall back to null rather than assume the two lists always line up.

For the channel snapshot I'll take `ChartGroup` from `GroupOf` and the plot index from `PlotOf(channel, bands)`. The colour comes from `Ink(model, channel)`, so it depends on the model and not just the channel's index. The tag key is looked up in the unit's `Bindings` by `ChannelId`. `FirstOrDefault` leaves it null for an unbound channel, which is the case I need to handle. `unit` and `model` are probably already available in this method, but I should confirm that. `Order` follows the position in `ordered`. One thing worth a look: if any entry's `Channel` is not a `ProcessChannel`, `OfType` drops it. Then the index no longer matches the position in `OrderedChannels`, which is what the comment above it promises.

`StopAsync` currently calls `RequestExternalStopNowAsync` on `_acquisitionDaq`'s session. It quietly returns a completed task when there is no acquisition, and it ignores the token. I want it to go through `StopRuntime(cancellationToken)` inside the station mutation gate. Then a user stop and the lifecycle stop share one path, and the runtime is stopped rather than just the session. I also need to check that `StopRuntime` behaves when nothing is running.

The smaller fixes follow the model. `IsImported` is gone, so the last-run check and the other session filters test `ImportedAt is not null` or `is null`. The recorder wireup now exposes `TrySubmit` in place of `OnRecord`. The handler still calls it only for sessions it has a recorder for, and it still raises `OnAcquisitionRecorded` for every session. The other partials need the same substitutions, and some helpers there that pair units with their model are probably no longer used and can go.

Tests should pin these down. A model with one readable and one non-readable channel should yield bands from the readable one only, and two channel snapshots with `VisibleOnChart` set accordingly. `Order` should run 0, 1 and so on. Each group's unit should match its axis, and `TagKey` should be null for an unbound channel. A session with `ImportedAt` set should get no last-run record. A stop request with a cancelled token should not start stopping the runtime.